When a block's last rows are an opening row followed by its flow rows, ingestion loses them. A parsed formula is built only from the final row and the flows are dropped. The opening formula and every non-FAST flow formula should be kept, each with its own formula, instead of a single re-derived item.

After the main loop there is a post-loop step for a leftover batched opening formula. Right now it checks batchedOpeningFormula only in its condition and ignores batchedFlows entirely. It reads _blockToIngest.RowCount, takes the Row of the cell in the last row, and reads that row's units. It then builds one new ParsedFormulaProperties from currName and the current formula. The result is that the opening item gets replaced by a guess built from the wrong row, and every flow collected after it is dropped. The two "Excel not responding" checks exist only to support that guess.

The fix is to add the opening item that was already parsed, then the batched flows that are not FAST ingredients, each with PossibleGroupName set to the worksheet name. I exclude IsFASTIngredient flows because they are probably handled elsewhere, since the ingredient reading comes later. This makes the end-of-block path match how batches are handled in the middle of a block, rather than rebuilding items. My test uses a small block, A8:F9, that ends in an opening row and one flow. It asserts both names and formulas come out in order: the opening item first, then the flow.